The test program that builds scene fixtures has several copies of the same two small helpers, one for making a named child object under a parent and one for writing a private serialized field the way the engine's deserializer would. Each copy lives inside a different builder method, and one builder still creates its children inline. The copies have started to drift: one takes a local position and the others don't. I want one shared version of each so every fixture builder creates children and sets fields the same way.

At the moment the prefab builder near the top declares its own local Set and creates children inline with new GameObject(child).transform.SetParent(prefab.transform). The UI builder declares a local Child(name, parent) that only parents the object. The character builder declares another local Child that also takes an optional Vector3 position and sets localPosition, plus yet another local Set with the same reflection body: GetField with NonPublic | Instance, then SetValue. So there are two Set copies and two Child copies with different signatures. I'm lifting them to static methods on Program instead of leaving them as local functions. Local functions are what created the copies in the first place, and a static member is visible to every builder.

For Child I keep the richer signature, the one with position defaulting to default. Callers that pass no position get localPosition set to zero. That should match what a freshly parented object already has, so the UI and prefab callers probably behave the same. The prefab loop now calls Child(child, prefab) and drops its own SetParent. Set is unchanged apart from its location and its comment turning into an XML summary.

Once the local declarations go, every Child and Set call inside those methods resolves to the static members. I need to confirm no call site passes arguments that only matched the old local signatures, and that no other method in Program already declares a Child or Set that would clash. This is in step with the extension-method cleanup elsewhere, where three recursive searches now share one Descendant helper. A test should pin down that the built prefabs, UI and character hierarchies keep the same names, parents and local positions, and that private fields still land with the same values.